The logging server reads log entries from clients over named pipes and trusts each message too much. A message's length header can claim any size, and the server will keep waiting and buffering for it. The body is rebuilt from whatever types the message names, and only afterwards checked to see whether it is a log entry. The server should accept only messages of a reasonable size, and only bodies made of the types a log entry actually carries. Anything else should be rejected as a bad message before any other object is built.

Each entry on the pipe starts with a 4-byte length. The read loop takes it with BitConverter.ToUInt32 and rejects only values under 4. If the length is larger than the bytes read so far, the loop breaks and waits for more data. So a header with a huge value leaves the connection waiting for data that may never come, and the buffer probably grows toward that size; I still need to check how the buffer grows. The body is then given to a plain BinaryFormatter, and the result is cast with `as LogEntry`. That cast runs only after every object in the stream has already been built, so it cannot stop the formatter from creating other types.

For the size I am adding a cap of 16 MiB next to MaxBufSize. Any length above it fails with the same "Invalid log entry length" exception the loop already throws, so a length exactly at the cap is still accepted. For the body I am giving the formatter a SerializationBinder whose BindToType allows only a fixed list of types: LogEntry, Context, LogLevel, PropertyDictionary, Hashtable, Guid, SelralinDateTime, TimeZoneInfo with its AdjustmentRule and TransitionTime, and DayOfWeek. Any other type throws a SerializationException. The binder matches on FullName and ignores the assembly name, so clients built against a different assembly version still bind. I chose this over checking the type after deserialization, because that check already exists and comes too late.

The risk is the list itself. If properties hold values of types that are not on it, those entries will now fail, so I need to confirm what callers put into the Hashtable. I also need to check how a failed deserialize is handled, so that one bad message does not bring down the server. Tests should cover four cases: a normal entry with context and a time zone still comes through; an entry containing an unlisted type is rejected; a length just over the cap is rejected; and a length at the cap is not rejected.